The entity components report bad caller input through a grab-bag of exception types. This component uses DalnoroComponentException, and others use LocalException, DalnoroBaseException, BusinessException and more. Because of that, the service layer cannot reliably tell "the caller sent something invalid" apart from a real internal failure, and the resulting responses are inconsistent.

Rejections in this component should surface as the service layer's shared input-parameter validation exception. That covers a date range in the wrong order, an unknown employee number, and an employee who is PP, inactive or deleted. Each rejection should keep its current OperationResultStatus code.

Today this component guards its save paths with early checks, and every check throws DalnoroComponentException carrying an OperationResultStatus. The deletion-style path throws DateToShouldBeGreaterThanDateFrom when totalMinutesDifference is negative and no lower than -32764. The two employee paths behave the same way at the start. Each throws that same status when PersianDateTime.Compare of start against end is 0 or more, so equal dates are rejected too. Each then throws EmployeeNumberDoesNotFind when no employee unit comes back, NotPermittedOperationOnPPEmployee when IsPP is true, and NotPermittedOperationOnNotActiveEmployee when IsActive is false. The first of the two also rejects a deleted employee with NotPermittedOperationOnDeletedEmployee.

None of these are component faults in any real sense. They all describe something wrong with what the caller asked for. Throwing a component-specific type hides that. It probably pushes the failure down whatever generic path the service layer uses for DalnoroComponentException, rather than the path it uses for invalid input.

The same problem is spread across the other entity components, each with its own favourite type. I could teach the service layer to recognise DalnoroComponentException alongside every other variant, or make those types derive from a common validation base. Both options keep the zoo alive and spread the knowledge of which type means "bad input" into more places. The simpler fix is to have every one of these guards throw InputParameterValidationException from ServiceShared.ServiceLayerShared, which the service layer already knows how to treat as an input problem. In this file that means adding the using directive and swapping the type at each throw. The status code passed in stays exactly as it is, so callers that key off the status see no difference in the code they receive.

I'm deliberately not touching the conditions themselves. The -32764 lower bound, the >= 0 comparison that rejects equal dates, the `== true` on IsPP, and the order of the checks all stay as they are. The two employee paths also remain different in that only the first checks IsDeleted. Whether the second should also check it is a separate question from this sweep. Mixing that in would make the change harder to review.

Other code still needs a look. Any catch block, here or upstream, that specifically catches DalnoroComponentException from these methods will stop seeing these errors once the type changes, so I need to search for those handlers and adjust them. The same applies to the other components in this sweep, where LocalException, DalnoroBaseException, DalnoroGeneralBusinessException, DalnoroSystemException, DalnoroException, OperationResultException, DalnoroServiceBusinessException, BusinessException, DalnoroServiceFaultException, DalnoroGeneralException and DalnoroRulesException are being replaced. Every file that throws the shared type also needs the ServiceShared.ServiceLayerShared using.

For tests, each guard should be pinned to both the exception type and the status it carries. Useful cases include:
- a start date equal to the end date, and one after it;
- a minute difference of exactly -32764, which is rejected, and 0, which is not, for the first path;
- a missing employee;
- an employee who is PP;
- an employee who is inactive;
- an employee who is deleted, on the path that checks it.

A test that catches the old component exception type should now fail. That gives a quick way to find assertions written against the previous behaviour.